When a dynamic inventory location order is reassigned, the old order is marked with the status values from the old naming, not the ones the inventory workflow now uses. This leaves old and new location orders in states the rest of the inventory code does not expect. They should be closed and created with the current statuses so the workflow stays consistent.

The SQL built here closes the existing order for the location. It fills in StartedDate, StartedTerminalSN and FinishedDate where they are missing and sets Status. That update only matches rows whose Status equals OrderStatus.Pending, and it moves them to OrderStatus.Completed. The follow-up UPDATE on INVENTURA_Dynamic_LocationOrder then stamps the new row with OrderStatus.Pending. The OrderStatus enum is moving to names that describe the workflow. Another query already filters on OrderStatus.Verified where it used Closed. Here the waiting state becomes ToCheck and the finished state becomes Checked.

The WHERE filter and the new row's status both have to use ToCheck. If only one of them changes, newly created orders would never match the close step on the next reassignment. Completed maps to Checked, not Verified, because Verified seems to be a later state that the pricing query reads. I still need to check that the numeric values behind these members fit what is stored in the database. A test should seed an order with status ToCheck and reassign it. It should then assert that the old row ends up Checked with its dates filled, and that the new row is ToCheck.